In the Leistungserfassung list, the only "Neu" action creates a time entry, so users have no way to record expenses (Spesen) from there. They need to be able to add an expense entry directly from that list, alongside time entries, without switching to another view.

Today Leistungserfassung is a ListenView of Daten.Leistung whose constructor only passes AktionWert.NeuerZeiteintrag to the base. The generic list offers one "Neu" action, plus optionally the typed variant, and creates only its own entity type. Expenses are a different entity, Daten.Spesen. I could write a separate Spesen view, or special-case Leistungserfassung inside the base. A cleaner approach is a protected map in ListenView from an extra action to the entity it creates. The action list offers those keys, and the action handler opens a detail dialog for a fresh instance of that type through its own GuiController bound to that type. Leistungserfassung then only registers NeuerSpeseneintrag to Daten.Spesen in its constructor.

The edge case is a missing Kontext, where the handler does nothing. Also, the created object is not a Leistung, so the current list probably won't show it. A test should click the new action, fill the Spesen detail, and confirm the entry appears in the Spesenabrechnung list.